Bookmark backup misses bookmarks nested inside folders: collecting all items only returns the non-folder entries at the top level of the tree. All bookmarks from the full loaded list should be backed up. Separately, closing the loading window should fully release it so it does not misbehave when reopened.

GetAllItems currently filters RootItems for entries that are not folders. RootItems appears to be only the top level of the displayed tree, so any bookmark that sits under a folder never reaches the backup. The flat bookmarklist already holds every bookmark, so I filter that for non-folders instead. Each one is projected into a new BookmarkItemViewModel, copying IsFolder, ID, ChildrenCount, Name and Url and keeping the source in the bookmark field, so callers still get the same return type. I could walk RootItems recursively through children, but the flat list is simpler and does not depend on how the tree is built. When nothing matches, the method keeps its existing fallback.

In the close path I unsubscribe OnSearchContact from LoadDataEvent and then set _loadingWindow to null. Without that, a closed window is probably still referenced and its handler stays attached, so a later open could fire the handler twice or act on a dead window. A test should check that bookmarks inside folders show up in GetAllItems, and that opening, closing and reopening the loading window runs the load handler only once.